The Transaq connector keeps losing data. With two or more period "N" securities, only the first reaches the all-trades list. When several client accounts share a union, a money position arrives under every account except the one it was reported for. A single bad XML message, or one security that fails to process, can stall the incoming queue or the securities lists for good. The periodic worker dies on its first exception. The connection status can also be flipped by attributes that are not the connected flag. All of these should be fixed, and failures should be reported through the monitor instead of being dropped silently.

I'll start with the all-trades merge. For a period "N" trade the loop over `_trCon.DataProvider.AllTrade` updates an item with the same secid and seccode in place. The else branch sets `isAdd = false` for every item that does not match. So once the list holds anything, a trade for a new security is never appended. The fix is to `continue` on a mismatch, so `isAdd` is cleared only by a real match. SBER followed by GAZP should then leave both in the list.

`AddPositionOnEdp` has a related problem. It re-raises the money under each account in the union and returns true, and the caller then skips its own raise. The filter `money.ClientCode != item.ID` leaves out the originating account. It is also unreliable, because `money.ClientCode` is overwritten on every pass, so the comparison is made against whatever account was set last. Matching on the union alone gives every account in the union the money, the originating one included. I'll update the summary comment to say that.

The connected-status parsing treats an attribute as the connected flag if it is the second of two attributes, the third attribute, or has the value "true" or "false". Any other boolean-valued attribute can therefore change the state. I'll keep the existing position and value tests and add a check that the value equals `xmlReader.GetAttribute("connected")`. That check compares values, not attribute names, so it is narrower than before but not exact. For now I only want to stop unrelated attributes from changing the state.

Next is resilience. The periodic loop calls `Work()` bare, so one exception ends the task and the 200 ms cycle stops. I'll wrap the call and report the message through `_trCon.BaseMon.Raise_OnSomething`. In the data handler, an exception that escapes the `xmlReader.Read()` loop probably skips `_datas.RemoveAt(0)`. The bad message then stays at the head of the queue, even though the existing comment claims it is removed regardless. I'll put a try/catch around the whole read loop and log both the raw queued data and the error, so the removal always runs. In the securities and `sec_info_upd` loops the catch blocks are empty and don't remove the current element. Those lists are drained from the front, so a failing entry is probably retried forever. In each catch I'll remove the head and log it. In the update loop I'll also decrement `i` so the index stays aligned with the shrunken list, as the success path already does.

I considered narrower catches inside each XML section, but a broad catch around the read loop is what lets the message be dequeued no matter which section fails. Logging through `BaseMon` keeps the failures visible instead of swallowing them as the old empty catches did.

The tests should pin down three things. First, two `alltrades` trades with different secids both end up in `AllTrade`. Second, with clients C1/A and C2/B in union U1, a money position for C1/A raises `OnAddLimitMoneyShares` for C1/A and then C2/B. Third, a malformed securities message followed by a good one still lets the good symbol appear in `AllSymbols`. Since the handler and the data provider aren't public, the tests will probably need reflection to feed XML and to read the provider.